The gateway client has no way to load error-response tests from a file. Every test has to be queued by code, one at a time, which makes it hard to set up or repeat a batch of map-modification and signal-modification tests. We want a test definition file in plain text. Each line gives the test's name, type, iteration count, map path, map field, data value, submap and expected termination cause. Comment lines and blank lines are skipped. A relative map path is resolved against the file's own folder. Missing files, malformed lines and empty files come back as the matching error code, and in those cases nothing is queued.

Today the class keeps an errorTestList of ErrorTest entries and can retry a test, but it has no way to fill that list from a file. The ErrorResponseTestErrors enum already has the codes I need: a file that can't be opened, a field conversion error, an empty file and none. I'll write one method that reads the whole file and hands back one of those codes rather than throwing, so the caller only has to check a status.

I'll read all lines up front. A failed read maps to CantOpenFile. Lines starting with '#' and blank lines are skipped. Every other line must split on commas into exactly 8 fields; any other count is a conversion error. The type field is parsed into ErrorTestTypes by putting "_" in front, because the enum members carry that underscore. The data field is a float read with the invariant culture, so a decimal point works the same on any machine locale. Any parse exception is caught and treated as a conversion error too. A test is added iterations times, and each copy still records iterations. The map path is combined with the definition file's full directory, so a relative path is taken from that folder. If the path is already absolute, Path.Combine just returns it. I collect everything into a local list and only call AddRange at the end, so one bad line never leaves the queue half filled. A file with nothing but comments, or with every iteration count at 0, comes back as EmptyFile.

Tests should cover these cases: comments and blank lines are skipped; a line with 7 or 9 fields is rejected; an unknown type name or a non-numeric value is rejected; a comma decimal such as "1,5" is rejected because it changes the field count; a relative map path resolves against the file's folder; iterations queue repeated entries; and the list stays untouched when any line fails.